The payment webhook applies a verified licence token's grant in its own private code: credit packs and free bonuses add credits, subscriptions extend or restart the package, and the nonce is recorded in the same save. The redeem-licence flow needs exactly the same rules, and a second copy would drift. The webhook also changes the export credit balance without checking the stored balance signature first or signing the new one. I want one grant path, used by both the webhook and redemption, that checks the balance, applies the grant, re-signs it and records the nonce in one save.

Right now the controller's private ApplyGrantAsync does all of the grant work itself. It stamps LastSeenAt. For "credit_pack" and "free_bonus" it adds Credits to ExportCreditsBalance, and it throws if Credits is not above zero. For "subscription" it needs Days above zero. It extends PackageExpiresAt from the current expiry when the same package is still active, and otherwise starts from now. It sets PackageCode and Plan and resets MonthlyExportsUsed and MonthlyResetAt. Any other kind throws. After that it adds a RedeemedLicense with a null HwFingerprint and calls SaveChangesAsync once, so the grant and the nonce are committed together or not at all.

There are two problems. First, the redeem-licence command handler needs this same logic with a real hardware fingerprint, and it lives in the Application layer, where it cannot reach a private method on an API controller. Second, the balance has an integrity signature maintained through IBalanceIntegrityService. As far as I can tell, the webhook never consults that service, so it probably leaves a balance whose signature no longer matches. That needs confirming, but it fits the grant adding to ExportCreditsBalance with no re-signing.

I'll move the whole body into an Application service called LicenseGrantService. It gets IPaymentDbContext and IBalanceIntegrityService injected, and its ApplyGrantAsync takes the user, the payload, the redemption time and a nullable hwFingerprint. The service verifies the stored balance before touching it, runs the same switch, signs the user after the change, and then adds the nonce record and saves once. Keeping verify, mutate, sign and save in one method means neither caller can skip a step. I'm using a concrete class rather than an interface because the existing interfaces here cover infrastructure concerns, and this is plain application logic. The controller keeps its private ApplyGrantAsync as a thin wrapper. It passes approvedAt as the redemption time and a null fingerprint, and it still owns the logging afterwards, so the rest of the controller doesn't change.

Some edge cases need care. The validation throws for bad credits, bad days and unknown kinds must still happen before anything is saved, so a failed grant leaves no nonce and the token can be retried. If verification fails, nothing should be mutated or saved at all. Signing has to come after every balance change and before SaveChangesAsync, so the signature and the nonce are committed together. Both callers share the scoped IPaymentDbContext, so the user the controller loaded is the same tracked entity that the service saves.

Other things that have to change. LicenseGrantService needs registering in DI, probably as scoped to match the db context, or the controller and the handler will fail to resolve. The controller needs a using for MeldaRo.Application.Services and a new constructor parameter. Any test that builds the controller by hand needs updating. The new RedeemLicenseHandler calls the service with its resolved fingerprint and DateTime.UtcNow.

Tests should run through both entry points against the same rules. A credit pack adds exactly its credits. A same-package renewal with time left adds days to the existing expiry, and an expired or different package restarts from now. A missing or non-positive credits or days value, or an unknown kind, leaves the balance unchanged and records no nonce. After a grant, the user's balance signature must verify, which is the new behaviour. A replayed nonce must be rejected on redemption. Webhook tests need the HMAC secret configured.